Imported copper TPD records come out wrong in several ways. The per-pair data from the local end is filled when the record is flagged as remote, so local and remote results are mixed up. The wiring flag turns into a display colour instead of the T568A/T568B wiring standard. The total sweep point count is never kept, so the later TPDX export has no point count to write. Copper results should import faithfully, matching what the tester recorded, and the version checks should follow the same naming scheme that the rest of the TPD readers are moving to.

Today the copper deserializer does several things I want to fix. It reads the sweep frequencies into `sweepFrequency` and stores them as `_testSettings.SweepFreq`, but it never stores `totalSweepPoints` on the settings, even though the count is right there. It maps the `copperWiringFlg` bool to `WiringColor.Yellow` or `WiringColor.White`. In the per-pair block it allocates and fills `result.LocalData` only when `isRemote` is true, which is backwards. Its version gates also use the old `ResultVersion.v290`, `v300`, `v370` and `v200` names.

The sweep count matters downstream. The TPDX serializer writes `TotalSweepPoints` and then loops that many times over `SweepFreq`. If the count is never set on import, a converted record probably goes out with no frequencies at all. So I assign `_testSettings.TotalSweepPoints = totalSweepPoints` right after the `SweepFreq` array, where both values are known. The serializer is also changing to write the count as an unsigned short. I should check that real counts fit in that range, because the cast would quietly truncate a larger value.

The wiring flag is about the wiring standard, not a colour, and the report code already works with T568A and T568B codes. Mapping true to `WiringColor.T568A` and false to `WiringColor.T568B` keeps the meaning intact. I still need to confirm that the enum has those members and that every consumer of `WiringColor` expects the standards now. For `isRemote`, the fix is to negate the condition so that local data is filled for local records. The matching remote branch probably needs a look too, so the two don't end up both firing or both skipped.

For the version checks, the other TPD readers are switching from `TPD_250`, `Ver27` and the like to names such as `V_0_2_5_0`. I rename the copper gates to `V_0_2_9_0`, `V_0_3_0_0`, `V_0_3_7_0` and `V_0_2_0_0`. I keep the `(int)` comparisons and the `>=` bounds exactly as they are, so the gating stays the same. The shield locator keeps its order: three pairs from 2.9.0 on, one pair from 2.0.0 on. Any other file that still uses the old enum names has to move over in the same change, or the build breaks.

Tests should pin down a few things. A local record must fill `LocalData` and a remote one must not. Both values of the wiring flag must map to the expected standard. After deserialization, `TotalSweepPoints` must equal the count that was read and match the length of `SweepFreq`. One round trip should go through the TPDX serializer with the exported point count checked. Version-boundary cases at 2.0.0, 2.9.0, 3.0.0 and 3.7.0 should show that the extra fields are read on exactly the same versions as before the rename.